Managed code can register clients and read their frames, but it cannot initialize, start, stop, reset or close the engine itself, so nothing ever begins tracking. The engine's service lifecycle calls need to be reachable from managed code in the same statically linked build as the existing client calls.

This file currently declares only the client entry points, ending with the warnings call, all bound to "__Internal", which works only where the native library is linked into the executable. The new Service manager class expects a matching native binding for Init, Close, Start, Stop and Reset. I'll put those in their own ServiceInternalDll class instead of extending the client one, so the split mirrors Service and Client on the managed side and each wrapper only reaches its own externs. Each import names its EntryPoint explicitly, so renaming the managed method can't break the binding.

Init is the only call with real marshalling. The appId is UInt32, so this file needs `using System;`, which I still need to confirm. The range enum passes as an int. SImageInfo goes by ref as a sequential struct of five Int32 fields. dataPath uses default string marshalling, and I still need to check that against the char encoding the native side expects. Every call returns DALTETOR_ERROR_e. A test should call Init, then Start, Stop, Reset and Close, and expect DALTETOR_ERROR_OK from each. Probably it should also expect NOT_INITIALIZED when Start is called before Init.